The setter routines in the ParaWindowsOrder command classes fetch the device control from dtDevicesList into a local named `This`. Some of them instead reuse the type name PRILEREN_DeviceFlow_UserControl as a variable name. Either way the code is hard to read. `This` looks like a keyword, and a local with the same name as its type hides whether a member access is static or per instance. I want these locals renamed so each one says what it holds: the source device being copied from, the addressed device, or a temporary row in a group loop. Behaviour and wire bytes must stay exactly the same.

In this file, four routines each cast the row's "PRILEREN_DeviceFlow" cell to PRILEREN_DeviceFlow_UserControl and keep it in a local called `This`. The paste routine at the top and Set_Paster_Preset index the row with SoureAddr - 1. Set_Save_Preset and Set_Import_Preset index it with addr - 1. Each routine except Set_Import_Preset then reads deviceAllInfor fields into a Type_PastDevice or Type_Preset_Net struct and marshals it with StructToBytes. The name `This` tells a reader nothing. In the paste routines it actually refers to the source device, not the target, and the name hides that.

The fix is purely a rename. In the two routines indexed by SoureAddr I call the local sourceDevice, because the data is read from the device being copied and sent to DesAddr. In Set_Save_Preset and Set_Import_Preset, which work on the addressed device, I call it deviceFlow. That matches the name I use in the SmartPower and LCD setters, which mutate the addressed device's storage. I'm not choosing one generic name for all of them, because the source/target difference is exactly what a reader needs in the paste paths. I'm also not restructuring the repeated lookup into a helper. That would be a larger change mixed into a readability pass, and it would touch the index arithmetic I want to leave untouched.

Set_Import_Preset fetches the control but, from what I can see, never reads it after the lookup. It only marshals pastData. I rename it for consistency and leave the lookup in place. The lookup still throws for an address of 0, and removing it could change exception behaviour that callers probably rely on.

Other command files have the same pattern and get the same treatment. The SmartPower and LCD setters move from `This` to deviceFlow. The group-propagation loops in the output mode and limiter setters declare a local named PRILEREN_DeviceFlow_UserControl. Those same loops also read the static PRILEREN_DeviceFlow_UserControl.select, so the local and the static use the same spelling. I rename that loop variable to tempDevice, so the `select >> i` mask test is unambiguously a static read. This is the case where the rename matters most. Any file I don't update still compiles, but I should grep for remaining `This` and type-named locals so the convention is applied evenly.

Edge cases are unchanged on purpose. The 1-based address to row mapping still gives row -1 for address 0. The out-of-range SoureIndex into Preset_Info still throws. Field order in Type_PastDevice is untouched, so the marshalled layout the receiving unit expects stays the same. The comments beside those spots keep describing the code accurately. Syspara_Struct.PktCnt increments and the send calls are not altered either.

Since there is no behavioural change, a test should pin down byte equality. For a device table with known deviceAllInfor contents, it should check that the paste routine, Set_Save_Preset and Set_Paster_Preset produce the same StructToBytes output as before. It should check that the group setters still write Ch1_2, Ch3_4 and the limiter value only into rows whose select bit is set. It should also confirm that address 0 still raises the same exception. A clean build plus those checks is enough.